In a timeline node window, once the recording section is unfolded, a track's record (R) button stops working after the user clicks anywhere on the timeline first, such as its empty space. The click on R then does nothing and the track is not armed for recording. Users expect a track's R button to arm it regardless of what they clicked before. Without that, recording becomes unreliable in ordinary use. The behaviour should be fixed and covered by a UI test that reproduces the sequence of clicks.

The node window is begun with a plain ImGui.Begin using the title, name and "###" + ID, and only the open flag. The editor's panels, recording and scenes, are separate ImGui windows begun inside this one and drawn over it. When the user clicks the node window's own area, ImGui focuses it and, by default, brings it to the front of the z-order. The window is 1000 by 600 and probably covers the panels' area, so after that focus it sits on top of them. The next click on a track's R button lands on the node window, not the recording panel, and the track never arms.

The narrowest fix is to pass ImGuiWindowFlags.NoBringToFrontOnFocus to this Begin. The window can still be focused, and Focused_Out still comes from IsWindowFocused with RootAndChildWindows, but a click no longer lifts it above the panels. I could instead push the panels to the front every frame, but that would have to be done in each panel and repeated on every frame. The flag keeps the fix in one place. I should still check that nothing else relies on the node window coming to the front, such as overlapping node windows. Probably only the panels need it to stay behind.

The test has to reproduce the sequence. It builds the node window for a brightness timeline in a fullscreen ImGuiLayer, using a 1200 by 800 pixel viewport so the whole window fits. It unfolds the recording section through the UI model stream and runs a couple of frames. It then sends a move, down and up at an empty timeline spot, followed by the same at the Brightness track's R button, with one frame after each notification. Finally it asserts that the single track's recording manager has Enabled_Channel set to true.